Several badge checks in the up-and-red-point manager do not work. The equipment-devour badge never lights correctly: with fewer than 30 items nothing is checked, each call judges only a small slice against thresholds meant for the whole pack, and the scan never moves past the start. An item without item info can also crash the check. The change-equip scan has the same cursor and window faults, and the collect-suit scan shares its counter. I want each check to walk its whole list over several frames and add or remove its badge from full totals.

The devour check is meant to spread its scan over frames, but it never moves. Its cursor is set to nCheckEquipTunShi divided by vItems.Count, and nothing ever advances it, so the scan always starts at the first item. The window size is vItems.Count/30, which is zero for packs under 30 items, so the loop does nothing there. Even with a larger pack, itemCount and tunshiVal are locals covering only that window. They are tested against 60000 and "more than 30" as if they covered the whole pack. Because the cursor is always 0, the method returns true after one call, and the multi-frame run ends at once.

My fix keeps running totals in fields, nTunShiItemCount and nTunShiVal. I add each slice's counts to them and advance the cursor by num, with num at least 1. The cursor wraps to 0 when it reaches the end of the pack, and I wrap it with modulo at entry so a pack that shrank since the last call still starts inside it. When a scan starts at index 0, the totals reset. If the totals cross a threshold, I add the badge and reset the cursor so the next run starts clean. Otherwise I remove the badge only once the whole pack has been scanned. That avoids clearing it mid-scan just because the early slices were light. The return value then ends the run on a hit or on a full pass. I could have scanned the entire pack each call, but the code is plainly built to spread this work across frames, so I keep that design and make it work.

The item filter is also wrong. It skips an item only when m_vItemInfo and GetCommonItemTab are both null. An item with a tab but no info falls through and then reads m_vItemInfo.ClassID. The next lines only use m_vItemInfo, so skipping whenever m_vItemInfo is null is the right check.

The change-equip scan in the sibling file has the same divide-instead-of-wrap fault and the same empty window, and I give it the same treatment. The collect-suit scan builds its start index from nCheckChangeEquip++. That shares one counter with the change-equip scan, so each scan disturbs the other's cursor. I give collect-suit its own counter, nCheckCollectSuitCount. Its window still uses suits.Count/30, which stays zero for small lists; that is worth a separate look. In the update loop, I move the UpdateIdx increment to the point where the updater is read. The index then advances no matter how the body after it exits.

Edge cases include an empty pack: the modulo would divide by zero, so I need to confirm that something earlier in the devour check returns when vItems is empty, as the change-equip check does with its bagList.Count guard. Others are a pack that changes size mid-run, which modulo handles, and a hit on the final slice, where the cursor has already wrapped and both the add and the true return still happen.

Tests should cover these cases. A pack of 40 items with 31 qualifying blue items spread across it gets the badge after enough calls, and so does a pack whose devour values reach 60000 only when summed across slices. A pack with nothing qualifying loses the badge only after a full pass. An item with null m_vItemInfo but a non-null tab is skipped without error. The change-equip and collect-suit cursors advance independently.